For barcode-based scheme offers of the BGPRO property type, the available quantity comes out wrong: rows for the scanned product are matched against the wrong column. The free-quantity calculation should count only rows whose product matches the scanned product and EAN code. Otherwise scheme offers are miscalculated.

In the BGPRO branch, avlQty sums (FCols)85 minus "GivenFreeQty" over _bodyDataSource rows. It keeps only rows whose CMDT value in column (FCols)105 has an Id equal to productId and whose (FCols)116 string matches eanCode, ignoring case. Column 105 looks like the wrong lookup for the product, so rows that should match probably fail the Id check and the sum is near zero. That would leave scheme quantities wrong for barcode entries. Column 106 probably holds the product reference that productId refers to. The fix is to swap 105 for 106 in that filter and leave the EAN comparison and the summed expression as they are.

I'm not changing the casting style of these FCols indices. I should check whether the other scheme-type branches read 106 for the product and make sure they agree. A test should build body rows with the product in column 106 and a matching EAN, then check that avlQty equals the quantity minus GivenFreeQty. Rows with a different product or a different EAN must be excluded.